The job tests need to cover two more things. The item selection panel should show stat bonus text on all three offered items, not just on the one currently checked. And after a match ends and the stats are recorded, neither the battle flow panel nor the item selection panel should come back while the player idles.

The easy-job test opens the item selection panel and checks only that item2's statBonusText matches offered.bonusString(). A broken bonus label on either of the other two items would not be noticed. I'll count lines in the dumped panel whose statBonusText is one or more "+N Str/Def/Agi/Smt" fragments, anchored at the indentation the dump uses, and expect exactly 3. A count over the whole panel gives a cheap check on every item. Listing item1 and item3 one by one would mean knowing each one's offered item.

Later, after a match, the test checks matchesPlayed, curXp and wins, then clicks continue. It never checks that nothing pops up in the meantime. A leftover battle or reward panel could reappear late. So before clicking continue I'll wait 20 and assert that both doBattlePanel and itemSelectionPanel are not shown. The test code is the only thing that changes.